GetCount picks the next save number as the count of files in the output folder plus one. After files are deleted, that number can already be in use, and saving then silently overwrites an existing file. New saves should always get a number that is not already taken.

Right now GetCount lists every file in GetFoldername() and returns files.Length + 1. With four files it returns "5". If a file is deleted from the middle, the count drops and collides with a number still on disk, so the save replaces that file. I could track a stored counter or parse the highest number from the names. Both add assumptions about naming that I would rather avoid. The simpler fix keeps files.Length + 1 as the starting point and increments while any file name in the folder contains that number as text.

The check is a substring match on Path.GetFileName. A candidate is also skipped when it appears inside a longer number or elsewhere in a name, so "5" is passed over if "15.png" exists. That means some numbers go unused, but none get reused. The loop always ends, because the folder holds a finite set of names. Any() needs System.Linq, so I have to check that the file already imports it. A test should delete a middle file from a numbered set and confirm the returned number does not match any remaining name. It should also confirm that an empty folder gives "1".